The lobby has no way to tell whether the native emulator runtime is parked. A parked emulator stays open between matches and keeps the settings it started with. Callers need to know this before they launch or reconfigure a game, so that they do not assume changed settings will apply.

NativeCrewRuntime already handles parking. Park(epoch) writes a park command and then reads the "parked" file in DirectoryPath, returning true only when the first four bytes hold that epoch. Nothing exposes the plain fact that the runtime is parked. A caller without an epoch in hand, such as lobby code deciding whether settings can still change, cannot ask. I'll add a read-only Persistent property that reads the same "parked" file with the same 8-byte Read and reports true whenever it exists. It checks no epoch, because the question is whether the emulator persists at all, not whether a given park succeeded.

One edge case: a stale "parked" file left by an earlier session would make Persistent report true. Whether the runtime clears that file on shutdown still needs a look. A test should cover three cases: Persistent is false with no "parked" file, it is true once Park succeeds, and it stays true whatever epoch the file holds.